When a serial item is removed from cost synchronization, the synchronizer keeps listening to that item's property changes. Edits to a removed item still notify the parent and can disturb its cost totals. Removal should fully detach the item. The doc comment on the constructor describing how Children relates to the parent's collection also needs to be correct.

RemoveCostSynchronizedItem currently takes rsi out of Children and calls ParentNotification, but it never unsubscribes NotifyParent from rsi.PropertyChanged. The handler was probably attached when the item was added or during Init. A detached item therefore keeps raising NotifyParent, so a later edit to it makes the parent recompute or react to a row it no longer owns. The synchronizer also stays referenced from the removed item. The fix is to unsubscribe before removing. Unsubscribing a handler that was never attached does nothing, so items that were never hooked are not a problem.

The constructor comment says Children goes stale when ReceivedSerialItems is replaced. As I understand it, the parent keeps one collection for its whole life, replaces its contents, and re-runs Init on that same instance. I should confirm this in ReceivedItem before rewriting the comment. A test should remove an item, change one of its properties, and check that the parent gets no notification. A second check is that removing an item raises ParentNotification only once.